The grid configuration screen lets users set each column's caption, width, visibility, order, format and formula, but it has no way to choose which total the footer row shows under a column. Today a column's footer total is fixed in code: it sums only if the column is marked to sum. Users want to pick, per column, whether the footer shows a Sum, Count, Avg or nothing, and have that choice saved with the rest of the layout, reapplied whenever the grid loads, and take effect on the open form right after saving.

The configure form fills tblColumns from the grid's columns in display order. Each row carries the name, header text, width, visibility, display index, format, and the Tag as the formula. btnSave_Click writes those rows as attributes on a column element in an XML string, saves it with BaseClass.SaveRepXml, and reapplies it to the grid with SetGridFromXML. Nothing in that path touches the footer. The footer grid named "grdFooter_" plus the grid's name has a "txtT" column for each grid column. Its Tag decides the total. CreateFooter sets that Tag to "Sum" only for a ZalverioTextBoxColumn with SumThisColumn, so the user has no say.

I'm adding a Footer column of type string to tblColumns and placing it before Formula, so the editor shows it next to Format. The Rows.Add call is positional, so the new value has to go in the same slot. To fill it, I read what the footer shows now. I find the form, search its controls recursively for the footer grid, and if that grid has a "txtT" column for this column, I take its Tag. Reading the live footer is better than looking for the value somewhere in the saved XML. It reflects both the SumThisColumn default and any earlier saved choice, and it gives "" when the form has no footer or the column has no footer twin. I'll put this in a small helper so the loading loop stays one line.

On save, a Footer attribute is written between Format and Formula, escaped and trimmed like Format and Formula. In the other file, SetGridFromXML reads that attribute and stores it per column in a ConditionalWeakTable. CreateFooter uses the stored value when one exists and otherwise falls back to SumThisColumn. That covers grids that are built later. For a form that is already open, the footer already exists, so after saving I also walk tblColumns and write each Footer value straight into the matching footer column's Tag. A blank value becomes null, which matches how CreateFooter leaves non-summing columns. The footer lookup happens once, outside the loop. Whether the footer refreshes its displayed totals right after the Tag changes depends on the code that computes them, and I still need to check that.

Edge cases: a grid with no form or no footer has to save cleanly, so every lookup is null-guarded. Layouts saved before this change have no Footer attribute. SetGridFromXML skips a missing attribute, so those grids keep the SumThisColumn behaviour. Only "Sum" was ever put in the Tag before. Count and Avg now reach the Tag too, so the footer calculation probably needs to handle them, and I should check where the Tag is read.

Tests should check the following. Opening the editor on a grid with a summing column shows "Sum". Saving writes the Footer attribute in the right position. Choosing Count or Avg updates the open footer's Tag. Clearing the value makes the Tag null. A footer created after reload honours the saved value, and an older layout without the attribute still sums the SumThisColumn columns.